The input panel's option element and panel scroll arrows do not render or behave consistently with the other input panel elements. Style routing switches on the wrong identifier from the style context, so the "OptionElement", "InputPanel" and scroll-arrow cases may never match. Arrow glyphs are coloured with a state value rather than the right-to-left flag. The click and paint overrides chain to the wrong base members. The panel should pick its styles by style name, colour its arrow glyphs like the other elements, and let base click and paint handling run, so appearance and interaction stay correct.

Both style-routing methods here, the one for "OptionElement" and the one for "InputPanel", "VScrollArrow", "HScrollArrow" and "VScrollBarButton", switch on sm.GetName(). The case labels are style names, and the routing code elsewhere in the input panel switches on GetStyleName() and gets the style set through GetStyleSet(). If GetName() returns something other than the style name, no case matches, the method returns without customising anything, and the element falls back to default styling. I will switch both to sm.GetStyleName() so the existing labels are matched against the right key.

The scroll arrow branches pass sm.GetState() as the third argument to GlyphSet.GetColored. The trackbar, the header and the combo gripper all pass the context's IsRightToLeft() there, so I will do the same for the vertical and horizontal arrows. That gives one meaning to the call across the panel, and mirrored layouts then get the right arrow image.

Two overrides also chain to the wrong base member. OnPaint(Graphics) calls base.OnRender(g); the other elements call base.OnPaint(g) first and then do their own work, so this one should too, ahead of resizing verticalStartArrow_ and verticalEndArrow_ from the scroll bar. The click handler, after its early-return checks, calls base.OnClick(e); the surrounding override is probably OnMouseClick, so it should forward to base.OnMouseClick(e), otherwise the base mouse-click handling is skipped whenever the early returns don't fire. Calling the matching base member is better than copying base logic into this file. Tests should check that an option element and the panel pick up their custom brushes and colours, that arrow glyphs are correct under right-to-left, and that a click not caught by the early returns still reaches base handling.